The main window has a right-click context menu with Refresh, Preview, Customize, Filter and Export entries. It already shows the right entries for where it opens, and enables them by whether the active report grid has rows or columns. But choosing any of these entries does nothing. Each entry should do exactly what its counterpart in the Report and Tools menus does, so users can work from the grid without going back to the menu bar. If the behaviour is shared, the two menus cannot drift apart later.

The main form handles the menu-bar items with one click handler each. MnuReportRefresh_Click calls RefreshData with Keys.F5 and SourceControlNothing. MnuToolCustomize_Click acts only when there is an active MDI child, and skips frmADReports. MnuToolExport_Click and MnuToolFilter_Click open their dialogs. The popup items MnuPopupRefresh, MnuPopupPreview, MnuPopupCustomize, MnuPopupFilter and MnuPopupExport are already shown, hidden and enabled by SetMenuFor. No handler is attached to their Click events, so clicking them does nothing.

The simplest fix is to add each popup item to the Handles clause of the matching menu-bar handler. Every entry point then runs the same code, including the frmADReports exclusion in Customize and the null check on ActiveMdiChild. I could write separate popup handlers that call PerformClick on the menu-bar item, or wire them with AddHandler at load. The first adds a layer with no benefit, and the second hides the wiring away from the handlers. Handles requires the popup items to be declared WithEvents, which the designer probably does; I still need to check that.

The Preview item is awkward. mnuReportPreview_Click has an empty body, and its Handles clause already lists MnuReportPrint.Click, which mnuReportPrint_Click also handles. Attaching MnuPopupPreview there makes the popup entry behave exactly like the menu preview, which today does nothing. That existing wiring still needs a look on its own; I am not changing it here.

Each popup item must appear in exactly one Handles clause, so a single click never fires two handlers. Enabling stays with SetMenuFor: Export and Preview need rows, while Refresh, Customize and Filter need columns. The handlers can therefore assume they are reached only in those states, though Customize keeps its own check. A test should click each popup item and confirm the same dialog or action follows as from the menu bar. That means Refresh should reach RefreshData with F5, Customize should still do nothing on frmADReports, and each action should run once per click.